The stored total play time ("ukupnoVremeUApplikaciji") is inflated. Each save adds the whole time since startup, and quitting adds it again, so one session is counted more than once. Each count should add only the play time not yet counted, so the total stays accurate.

The save path in SaveGame reads the stored "ukupnoVremeUApplikaciji" and adds Time.realtimeSinceStartup. On quit, EnergyKontroler's ZapamtiNaIzlazuIzIgre does the same. realtimeSinceStartup measures from process start, so a session with a save followed by a quit gets its early part counted twice, and several saves make it worse. I want a single static marker holding the realtimeSinceStartup at which time was last counted. Both paths add only the difference and then move the marker forward. Resetting the timer or storing a separate session total would not work, because realtimeSinceStartup can't be reset and both writers share one PlayerPrefs key. The marker starts at zero, so the first count in a session still adds the full time since startup.

The test goes in the existing load/save test. It runs time forward, saves, runs GetPlayerData, then calls ZapamtiNaIzlazuIzIgre(2). Afterwards the stored total must lie between 0 and Time.realtimeSinceStartup plus a small epsilon. That bound only holds if no second of the session is counted twice. I should probably check whether other writers of this key exist that need the same treatment.